When the app regains connectivity and replays its offline queue, the queue is cleared only after every replay call returns. A failure part way through leaves all rows queued, so already-delivered rows are sent again next time. The final clear also wipes rows queued by another caller during the replay. Separately, if posting a crash report fails, the exception escapes the error handler. Each row should leave the queue once it is delivered, and a failed crash report should be kept for later rather than thrown.

Today PostDataToAzure walks the queued OfflineTracking rows and posts each one through ReallyPostDataToAzure. Only after the loop does it call DeleteOfflineData(), which is _database1Service.DeleteAll<OfflineTracking>(). Tying the delete to the whole batch causes two problems. A failure part way through leaves every row in place, so rows that were already accepted go out again. And DeleteAll removes rows that another caller added between the read and the delete, which were never sent. In the catch block, the crash report goes through the same ReallyPostDataToAzure call with nothing around it, so if that post throws, the exception leaves the method.

I want deletion to follow delivery row by row. ReallyPostDataToAzure returns a string, and the code compares it with "Failure", so I delete a row only when the result is not "Failure". A refused row stays queued, and rows nobody read are never touched. DeleteOfflineData therefore takes the row and calls _database1Service.Delete(row). I still need to check that this Delete overload exists and matches rows by key, and to find any other callers of the parameterless DeleteOfflineData, since they must change with the new signature. If a replay call throws rather than returning "Failure", earlier delivered rows are already gone, which is the wanted outcome, and later rows stay queued. For the crash post, I wrap it in try/catch and queue the report with AddOfflineData("Crash", jsonCrash), matching how the offline branch handles crashes. The replay's key lookup probably already maps "Crash", but I should confirm that.

Tests should cover three queued rows where the second returns "Failure": the first and third are deleted and only the second remains. A row inserted during replay must survive. A throwing crash post must leave one queued "Crash" row and no exception escaping.